When a Tai Xiu player bets and then leaves the room before the round ends, their chips stay on the table after the game resets for the next round. The win and lose amount labels also need to be reliably hidden when a new round starts. A fresh round should start from a clean table, whoever has left.

Right now ResetGame loops over ListPlayer.Keys and calls DeleteChipBetOfPlayer for each id. So it only clears chips for players who are still in the dictionary. When a PlayerLeaveRoom arrives, that player's entry probably goes away, or at least stops being tracked, and their chip objects are orphaned on the table. Adding more removal calls inside the leave handler doesn't fix the round reset. It is more robust to keep one table-wide list, chipOnTables, fill it wherever a chip is added for a player, and on reset clear each remaining player's chips list, then destroy everything in chipOnTables and clear it. Clearing player.chips without destroying is fine because each of those objects is also in chipOnTables, so it doesn't get destroyed twice.

In the test I bet as a second user "a", have them leave, then push TaiXiuResetGame. I also check that txtWinMoney and txtLoseMoney are inactive in hierarchy. For that to mean anything, the scene setup has to parent both labels under objWinLose, so hiding objWinLose is what hides them.